When saving a Ttsk catalog record fails, whether it is an insert or an update, the save routine still behaves as if it succeeded. On update it writes a change-tracking entry for a change that never happened, and the wait cursor may stay on. A failed save should report failure and leave the cursor normal.

In the insert branch, the success path writes the track-change record and reloads the data inside an if block, and nothing handles the else case. Execution falls through to whatever follows, so the method presumably reports success. The update branch is worse. It calls DataRepository.TtskProvider.Update and ignores the boolean result, so it always builds the str1/str2 arrays from Mattsk and strMa_old and writes an Update entry with TrackChange.WriteTrackChange, even when nothing was saved.

I'll keep the fix local and match the existing style. In each branch, on failure I reset Cursor.Current to Cursors.Default and return false right away, before any tracking or reload. I could use a single flag and check it at the end, but an early return is simpler and keeps the logging on the success path only. I still need to check whether callers already rely on a false result, and how exceptions are handled around this code. A test should force Update to return false and assert that the method returns false and writes no tracking entry. The same should hold for a failed insert.